Several C# windows in the purchase and component modules hand typed objects, such as GUI elements, DBRecord items and helper objects, to Vulcan runtime functions and constructors that take a usual. These include Empty, Send, IsInstanceOfUsual and Draw. The compiler probably does not apply the conversion from these class types to a usual on its own, so these call sites are a problem. The conversion should be made explicit everywhere this happens. The windows should build, and the emptiness checks, notifications and drawing calls should behave exactly as before.

In this component window, the code passes plain object references straight into usual-typed parameters in several places. ClickEvent checks Empty(oGETypeUnique). The method that chooses a standard component checks Empty on the result of oChooseManager.ChooseStandardComponent(oItem), then sends NOTIFY/SAVE to the Owner with oItem as the last argument. ClearChooseStandardComponent sends the same notification. Load checks Empty(this.oGEContract) and, after base.Load, Empty(this.oGETypeUnique). Other spots in the same file already call Vulcan.__Usual.op_Implicit explicitly, for example IsInstanceOfUsual(Vulcan.__Usual.op_Implicit(oItem), "TDBCOMPONENT") in Load. So the explicit form is already the established pattern, and these call sites simply are not following it.

The likely cause is that the conversion into __Usual is declared on a very general source type. C# will not apply such a user-defined conversion implicitly from a derived class type, so an argument typed as a GUI element or DBRecord does not convert to __Usual by itself. A C# cast like (Vulcan.__Usual)oItem runs into the same rule, which is probably why the symbols here are cast but the objects are not. The dependable route is to call op_Implicit by name. I do not want to retype the fields or parameters as __Usual, because that throws away the static typing the rest of the code relies on, for example calls to oGETypeUnique.Control and the SetReadOnly calls. Adding overloads to the runtime functions is not something this code owns.

Behaviour has to stay identical, and the null case is the one that matters. oGETypeUnique and oGEContract are checked with Empty precisely because they may not exist for every item type. Wrapping a null reference must therefore still yield a value that Empty treats as empty; if it did not, the guarded blocks would run and dereference null. I still need to confirm how op_Implicit treats null. The same question applies to a null return from ChooseStandardComponent, which decides whether the product fields become read-only. I leave untouched the arguments that are already usuals or symbols, and the Empty(this.oGEContract.Control) check, since Control's type still needs a look before wrapping it. The comparison of IVarGet's result against oGETypeUnique.Control also stays as it is.

The same treatment is needed across the other windows that make these calls. These include the tender window's export and NOTIFY/UPDATE send, the order-choose window's AGGREGATEDOCCURRENCECHANGED sends and its base constructor argument oListType, the evaluation matrix window's DynamicGUIDrawer construction, Add, Draw and array elements, and the image-related tree update. One array element in the evaluation matrix header is probably still unwrapped, and I should check it. There are likely more such sites in files I have not touched yet, so I should search the project for them.

A test should establish that Empty on a wrapped null element returns true and on a wrapped live element returns false. It should also check that choosing and clearing a standard component still send NOTIFY/SAVE with the same item and toggle the read-only state as before. Finally, Load should only refill the contract list for a TDBCOMPONENT item when the item is new or the reload is forced.